In the holiday settings grid, the Country, State and County columns show raw stored values such as codes or IDs, not readable names, and offer no lookup. Users need to see and pick countries, states and counties by name so that holiday entries are understandable and easy to enter.

Right now FormatGrid builds _gridHoliday as a GridViewEditable<HolidayHeader> over viewHoliday with an empty list and nothing else. The Country, State and County fields of HolidayHeader are therefore plain bound values with no lookup behind them. That is why users see raw codes and have no list to choose from. The grid class already accepts format parameters, and DBContractOne can produce them with CreateFormatGridParam<T>. So I will create a DBContractOne instance and pass one parameter per field. Country and State map their Code to Name, while County maps AbsId to Name, probably because counties are keyed by an absolute ID and not a code.

I can't tell whether State and County should be filtered by the selected Country or State; this change only supplies unfiltered lookups. I should check that the DBContractOne instance doesn't need disposing. SetEditable, which runs right after, still needs to list these columns if they should be editable. A test should check that each column displays the Name for a stored key and writes the right key back when a value is picked.